Each motor family's program summary view model (142RR, Ensite, EnsiteAir460, and probably others) carries its own copy of the same code for loading a saved program. That code builds the application file path, reads the program, initializes user memory, fills the mode, voltage and horsepower, and stores the program on the shared development-unit model. The copies differ only in their metadata and configuration types. This makes fixes easy to miss in one family. The goal is one shared implementation that every family uses, with each family adding only its own extra fields. For 142RR, that extra field is regulation mode.

Right now the 142RR summary view model derives from the non-generic ProgramSummaryViewModelBase. In its constructor it casts the metadata from configurationBusinessLogic to _142RRMetadataConfiguration. It then overrides LoadProgramInformation to do the following: combine ApplicationPath with the application name plus ".MELVAVEL_Application", call GetProgramWithApplicationData with MELVAVEL142RRConfigurationModel, call InitializeUserMemory, and set the operating mode. Next it looks up Volts and HorsePower in the metadata lists, with HorsePower matched case-insensitively. It looks up RegulationMode by RegMode id. Finally it stores the model on DevelopmentUnitAndAnalyzerSharedModel and returns it. The Ensite and EnsiteAir460 summaries repeat this body word for word, minus the regulation line.

The duplication exists because the only things that vary are the metadata type and the program type passed to GetProgramWithApplicationData. A generic base over TMetadata and TConfiguration can take both. It can cast the metadata in its constructor and own LoadProgramInformation. A protected virtual ShowProgram(TConfiguration) covers the one place families differ. I prefer that over keeping LoadProgramInformation virtual in every family and having 142RR override the whole thing. A hook that runs between InitializeUserMemory and the shared-model assignment keeps the ordering in one place. 142RR then only calls base.ShowProgram and sets RegulationMode. A family without extras just passes its two types and the constructor arguments through.

I need to keep the order the same. User memory has to be initialized before ShowProgram reads the model, and the shared model should be assigned only after the summary fields are set, as it is today. The cast to _142RRMetadataConfiguration in the RegulationMode line still compiles. The MetadataConfigurations property is probably still typed as the plain base, so the cast stays. A regulation mode with no matching id still yields null through the ?. operator, the same as now. The constructor now needs configurationBusinessLogic passed to the base. Each family's type arguments have to match what GetMetadataConfiguration actually returns, or the cast fails at construction, as it does now.

Beyond 142RR, Ensite and EnsiteAir460 move to the generic base. Other family summaries probably hold the same copy and should get the same treatment; I still need to check which ones exist. Unused usings (System.IO, and System.Linq where nothing else uses it) go away, and the header comments should say where the work now lives.

A test should load a saved 142RR program and check several things: OperatingMode, Volts, HorsePower and RegulationMode get the same values as before, DevelopmentUnitAndAnalyzerSharedModel.ProgramConfigurationModel is the returned instance, and InitializeUserMemory ran first. The same load for Ensite should fill mode, voltage and horsepower. Its regulation field should stay untouched.